Clear leaves the edit boxes filled. After a user types a code and description and presses Clear, those fields should come back empty. The screen should be ready for a fresh entry, not keep the old text.

The clear routine copies the keys of every string-valued control into a list first, so the dictionary is not changed while it is being enumerated. It then blanks only the keys that start with "eb". The keys in that collection are probably decorated names such as "_ctl0_ebCode", not bare "ebCode". So the prefix test never matches and nothing is blanked. Matching on "_eb" anywhere in the key fits the decorated form whatever the container prefix is, which is why I prefer it to hard-coding "_ctl0_".

One edge case: any control whose decorated name holds "_eb" for some other reason would also be cleared. A key with no decoration at all, a bare "ebX", would no longer match. I still need to check that every edit box really arrives decorated. The test should post OnClear with "_ctl0_ebCode" and "_ctl0_ebDesc" filled in, then check that ebCode and ebDesc both read as empty strings.